The drag tests for the bar repeat the same three steps every time they move it. They place the form at a point, fire a left-button mouse-down at (50, 10), then fire a mouse-move at the same spot. The block appears three times across two tests. That noise hides what each test is really checking, which is the start point and where the bar ends up. Each test should say in one line "drag from here", and the assertions and the behaviour under test should stay exactly as they are. A later tweak to how a drag is simulated should then touch one place.

Today three places drive a drag by hand. One is the save-and-restore test. The other two are both in the snapping test: one drag snaps toward the top-left corner, the other docks beside the companion process. Each copy sets f.Location and then calls FormMain_MouseDown with MouseButtons.Left, one click, at (50, 10). It then calls FormMain_MouseMove with zero clicks at the same coordinates. The pointer never moves relative to the bar, so the form's own snap and dock logic alone decides the final Location. Only the starting point differs between the copies.

I'll pull this into a small static helper in the test class that takes the form and a Point. It keeps the event arguments exactly as they are now, so nothing the form receives changes. I considered letting the helper accept mouse coordinates or an offset too. No test needs that yet, and a fixed "pointer stands still" gesture matches what the tests mean. A short doc comment will say the pointer stays still, so readers know the movement comes from the snap code and not the mouse.

One case needs care. The companion test builds a fresh formMain after sleeping and drags that new instance. The helper takes the form as a parameter, so it works for any instance, not just the one from app.start. The expected points stay the same: (300, 200) for the free drag, (0, 0) from (5, 4), and 600 - 218, 300 beside the companion. The try/finally around the companion process stays where it is. The tests still call the handlers by name through app.call, so a rename of those handlers in the form would still need updating, but now in one spot.

The licence tests are getting the same treatment for their repeated clean/stamp/construct setup, so this matches that style. There is no new behaviour to pin down. The tests should pass unchanged after the refactor, and that shows the helper sends exactly the same events as the inline code did.